The animation code has statements that do nothing. A constructor assigns Zoom to itself, and a comment explains the no-op. The draw code computes the rotation angle twice in a row, and hit point code reads values into locals that are never used. Please clean this up without changing behaviour.

In the constructor, `Zoom = Zoom;` only reassigns the current value. The comment above it admits that Zoom stays at the default float value of 0 unless a caller sets it. So the statement and its comment can both go, and the observable state does not change. One thing still needs a look: whether Zoom is a property with a setter that has side effects. If it is, dropping the self-assignment could matter.

In the drawing path, `rads` is declared as 0 and then set twice to the same expression, `linea.Angulo - linea.imagenOffsetAngulo + m_refAngle`. I keep one assignment, and the invertH handling that follows is untouched. In the hit point rebasing loop elsewhere, `distancia` and `angulo` are read from `hp` and never used, so they go too. A test should check that sprite rotation and hit point placement come out the same as before, and that Zoom defaults to 0.